The call sites in this shared state-machine action still pass the named arguments sendMessageToDoctors and dataAddedDuringImport to vibItemRepository.Update. The repository's Update signature is changing, so these calls need to match it again so the action builds and keeps storing the item.

In two places this action saves the VIB item by calling vibItemRepository.Update with the flags plus sendMessageToDoctors: false and dataAddedDuringImport. The first call comes after the delivery summaries are saved and before the item is reloaded with LoadVibItemById. The second call has to run before the history chain move and the M6/M8 processing, because those depend on IsHeadOfHistoryChain being stored. The repository's Update is probably being narrowed, and similar call sites elsewhere are also being reduced to (item, flags). Once that happens, these named arguments no longer resolve.

I will pass only vibItem and flags. Sending messages to doctors is already false here, and another caller triggers doctor messages explicitly through mailSender, so nothing seems lost on that side. I still need to check whether dataAddedDuringImport mattered inside the repository, and whether it is still used locally once this argument is dropped. A test should confirm that the item is stored with its flags, that IsHeadOfHistoryChain is persisted before MoveHistoryChainToVib runs, and that no doctor messages are sent.